Calibrating from a dimension by typing feet and inches fails when the inch mark is left off. "12ft" and forms like 12'6" work, but "12'6" is not understood. Users commonly type it that way, so it should mean 12 feet 6 inches.

The feet-and-inches parser first refuses any text that has neither a ' nor a ", so plain numbers stay millimetres. It then matches optional feet with a ' and optional inches that must end in ". With "12'6" the feet part matches, but the trailing 6 has no " after it. The whole match fails and the input is rejected. I want the closing " to become optional only where it follows the inches number. I prefer that to adding a second pattern for the feet-then-bare-number case, because it keeps one pattern and one parse path. The early guard still needs a ' or " somewhere, so a lone "6" is still not taken as inches. The later inch limit (the comment says inches of 12 or more are rejected) should still apply to "12'13".

The test should calibrate a 400-unit aligned dimension to "12'6". 12.5 ft is 3810 mm, so it should report 9.525 mm per source unit. It sits next to the existing "12ft" case.